The shared mobile library does not build. This part of the partial master data service defines the by-id lookups for infestation levels, label markets and labelled pests a second time, though other parts of the same class already define them. Its methods also call a data-access object and a query helper that nothing in the class defines. I want the library to compile, each lookup defined once, and the delete methods here to work against the main database, so the new shared-library tests can run.

MasterService is split across several partial files. This one holds GetInfestationLevelById, GetLabelMarketById and GetLabelledPestById, and each returns null when nothing matches. MasterService.cs already has GetInfestationLevelById, and its copy never returns null. MasterService.2.cs has the other two, doing the same lookup by Id with documentation. Two definitions of one member in a partial class will not compile. The remaining methods here, such as DeleteInfestationLevelById and DeleteLabelMarketById, go through dataLayer and SafeExecuteQueryAsync, and neither is declared anywhere in the class.

I'll wrap the three duplicate lookups in #if false and add a short comment on each naming the file whose copy is built. Deleting them outright would also work, but keeping them excluded makes it clear they were set aside on purpose. For the missing names I'll add two small private members instead of rewriting every caller. dataLayer returns this, so it reaches the same database that BaseService.Execute opens. SafeExecuteQueryAsync simply calls Execute. Despite the name it runs synchronously, so the work is finished when it returns, and I'll say that in its summary. The sibling partial file with DeletePestById gets the same treatment. Its copy there deletes from the LabelledPest table, while MasterService.6.cs deletes from Pest, so that duplicate is excluded and a private SQLiteConnection helper that forwards to Execute is added.

Callers of these lookups now get the built copies' behaviour, so for GetInfestationLevelById a missing id no longer yields null. A test should build the service against a fresh database and check that the delete methods remove rows from the main database. It should also check that each lookup finds the row with its id.